Test runs that use a temporary root folder can leave the process-wide current directory inside a folder that is being deleted, or try to restore it to one that no longer exists. Root folders then stay behind, or the cleanup throws. The current directory should end up somewhere harmless that always exists.

In the ITXPTests job, the code records the current directory and then moves it into root's bin folder. The Finally block moves it back to the recorded value. The current directory belongs to the whole process, and ITAPTests, ITOPTestApp and ITTMRTests use the same save-and-restore pattern. Because of that, the recorded value may already be another run's root\bin. That folder may have been deleted, so SetCurrentDirectory throws from inside Finally and hides the real result. Or the restore may point the process back at a folder that is about to be deleted, and on Windows that folder then probably cannot be removed.

Restoring a snapshot cannot be trusted here. Instead I point the current directory at Path.GetTempPath(), which exists and lies outside any root. The registry cleanup after it stays as it is. The other helpers need the same fix so that none of them restores a stale path. A test should check that root is actually gone after a run, and that running several of these tests one after another does not fail in the Finally.